The storage test class also holds a test of the virtual book's metadata generator, which has nothing to do with secondary storage. That test belongs with the other book tests. Then each test class only covers its own area, and a failure points to the right place.

Right now StorageTests imports EduUtils.Interface.VirtualRevista.Areas.Internal for one reason: to build a DrawnArea for BookMetadataIsPageAndIndex. That test resets the scene, seeds Random with 1 and checks that VirtualBookMetadataGenerator gives "4_1" for a left area and "5_1" for a right area on page 4, index 0. It is a book test sitting among the AndroidSecondaryStorage.GetKey checks. I am moving it unchanged into BookTests, which then needs that namespace and the Random = UnityEngine.Random alias. Once it is gone from StorageTests, the namespace import there has no user and can go. The Random alias stays, because something else in the file may still use it.

I am keeping the test body exactly as it is, with the same seed and the same expected strings, so this stays a pure move with no change in behaviour. I am not writing a new test. The moved test has to keep passing in its new home, and the storage tests have to keep compiling once the import is gone.